The game is single-player only. Every world is a local save run by the game itself, and there is no way to reach a server from the menus. Players want to join a shared world: type a server address, log in or create an account, and play in that world with other people. Online, they should see the other players move, chat with them, and talk by voice. Block edits, signs, chests and creatures should all come from the server. Losing the connection or being refused should take the player back to the join screen with the reason.

Today GameRoot always builds a LocalLink from a WorldMeta loaded off disk. The LocalLink owns weather, signs, mobs and saving. Several things assume that link is all there is. Play sets _sky.Weather through _link.Weather, and calls _link.ShowSigns(). Save reads _link.Weather. Update ticks autosave, and pausing freezes everything. Death drops the whole inventory into a satchel at the player's feet. Joining a server needs a second kind of link. So the field's type becomes the base Link, with a RemoteLink beside the local one. The local-only bits then move behind an `is LocalLink` check, or a cast where only an offline world can get there, as in Save.

I keep one Play path for both cases and don't write a separate online bootstrap. When the server's Welcome arrives, I build a WorldMeta from the seed, spawn and difficulty it sends, and pass it to the same Play. The world grows from the seed as it would offline, and the server's edits are laid on top. The connection has to exist before Play, because Play decides which link to make by whether _net is set. So the Join callback parses the address, opens the NetClient and sends Login with mode, name, secret and invite. A bad address goes straight back to ShowJoin with a hint.

Receive runs every frame before the `_world == null` early return, because Welcome and Bye come in before there is a world. It returns while `Connected == null`. The loop rechecks `_net != null` on each turn, because Bye calls Lost, and Lost disposes the connection in the middle of reading. Only after draining the loop do I report `_net.Error` if the connection is no longer open. That order puts a refusal reason ahead of the socket's own error.

Block edits from the server can arrive for columns that are not built yet. I queue them in a dictionary keyed by position, so a later edit replaces an earlier one. Each frame I apply the ones whose column `IsReady`. Our own edits have to reach the server, so I hook `_world.Changed`. The `_heard` flag stops that hook from echoing the server's own edits back.

Several behaviours change when online. Pause no longer freezes the world, because the server keeps running. Autosave and save-on-quit are skipped. Death keeps the inventory rather than dropping a satchel. Mobs are copied into a list so Avatars can add the players riding things before Creatures draws them. Moves go out every 0.1 s, with flags for swing, still, crouch and what the player rides. Swing is collected between sends so a click is not lost. T and / open chat. The pause menu shows the address and player count, and it is set after ShowPause because the button only takes text while shown. Leave has to work with no world, for a cancelled join. It also has to destroy Avatars and VoiceChat, and it skips any that are null.

Tests should start a real server process on a free port. They should check that joining through the Multiplayer form puts the player in a locked-cursor game, and that creating an account remembers the login. A plain second client should see moves, block edits and chat both ways. Killing the server, or a refused login, should return to the join screen with a reason. A pause online should keep the world ticking.